The path to Templates.dll is built by gluing the assembly's directory to a hard-coded backslash. This happens in several modules. The separator belongs to one platform and duplicates logic that the framework already provides. Loading the template library should use proper path joining wherever it appears, and behaviour should stay the same.

In this module the template lookup takes the executing assembly's directory from Path.GetDirectoryName. It appends "\\Templates.dll" by string concatenation and passes the result to Assembly.LoadFile. A ResourceManager is then built over the base name "Templates.templates". The template text is fetched by the requested name with ".xsl" appended. The hard-coded backslash ties the path to Windows separators. It also means that if the directory part ever ends with a separator, the path gets a doubled one. Path.Combine handles both cases and says what is meant.

I am not writing a shared helper. The same expression is repeated across many modules, including the Dovoz variants, ETD, FrmVyvoz, Zaruky, Manifest and DocAddHelper. I keep each call site in place and swap only the joining, written as System.IO.Path.Combine so it works whatever the local usings are. The resource base name, the ".xsl" key and the error handling stay as they are. A test should confirm that the template still loads when Templates.dll sits beside the assembly.